In the bonus calculation, the local variable holding the month number after wrapping the counter past twelve is called `intMonthGap`. The name suggests a difference between months, but the value is actually the calendar month number from 1 to 12. That misleads anyone reading or changing the code that turns it into a financial-year array index and a month abbreviation. The variable should have a name that says what it holds, with no change in behaviour.

Right now the loop takes `intMonth1MonthCounter`, which runs past 12 (the comment mentions counters up to 15), and subtracts 12 when it exceeds 12. The result goes into `intMonthGap`. That value is then used in two places. It becomes a 0-based financial-year position, `intMonth`, by subtracting 4 when it is 4 or more and adding 8 otherwise, so April maps to 0 and March to 11. It is also passed as the month argument to `new DateTime(2000, …, 1)` to get the three-letter upper-case month name. In both places it is plainly a calendar month, and the surrounding comments already call it that ("counter 13 gives month 1 (January)"). The word "gap" is the only thing suggesting otherwise.

I'm renaming it to `intCalendarMonth` at its declaration and at every use inside this method. It is a local variable, so nothing outside the method refers to it, and no other files need to change. I'm leaving the arithmetic and the comments alone, so the mapping and the month text stay exactly as they are. A quick test should confirm this: counters 4, 12, 13 and 15 should still give indices 0, 8, 9 and 11 and the names APR, DEC, JAN and MAR.